The Product_Sales_for_1997 view business class has no way to run aggregate queries, although it already supports filtering, ordering and grouping. Also, after the cached items are saved, they stay in the cache, so they could be added again on a later save. Both should be fixed.

Both constructors of Product_Sales_for_1997 set up Where, OrderBy and GroupBy with their custom parameter classes, but never set up Aggregate. A caller reaching for aggregate functions on this view probably finds it null or missing its custom implementation. I'll set Aggregate to a new CustomAggregateParameter in both constructors, in the same style as the other three. Setting it in only one constructor would leave instances built with an IDataHandler inconsistent. Whether CustomAggregateParameter already exists still needs a check, since nothing else in this file changes.

The method that flushes the cache walks _cacheItemList, calls base.Add for each item and then EndTransaction(true), but it never empties the list. A second flush would add the same rows again. I'll clear _cacheItemList right after EndTransaction. A test should check that flushing twice adds each item once, and that Aggregate is set whichever constructor is used.